Several lazy-loaded navigation properties on this model (GLTransGLTransFK, CurrencyCurrencyFK, EmployeeEmployeeFK, CustomerSupplierFK, JobJobFK) hand the DTO lookup helpers a bare filter such as "EntryID = 5". The helpers appear to expect a complete query now, so these properties probably fail or come back empty, and pages that show a related currency, employee, supplier, job or GL entry lose that data. Each property should again load the one matching row from the right table. The same pattern in the other models should be brought in line too.

Each getter builds a string from "EntryID = " plus the foreign key, passes it to the matching DTO method (DTO.GLTrans, DTO.Currency, DTO.Employee, DTO.Customer, DTO.Job), waits on Result, takes FirstOrDefault and caches the result in its backing field with ??=. The fragment only works if the DTO method wraps it in its own SELECT. Callers across the models disagree on this. Some pass "EntryID = …", others pass "Where EntryID = …", and the _X variants index [0] directly. That mix suggests the DTO methods probably now run the string they receive as a full statement, so a bare predicate is no longer a valid query.

I could make the DTO layer accept fragments again, for example by detecting a missing SELECT and prefixing one. That would be a guess about intent, and with two fragment styles already in use it would stay fragile. I would rather have every caller spell out the whole query, "SELECT * FROM tb<Entity> WHERE EntryID = <fk>", following the tb-prefixed table names. The one naming trap here is CustomerSupplierFK: the property is about a supplier, but the row lives in tbCustomer, so the query must name that table. The same rewrite has to go into the sibling models, including the "Where"-style ones, the _X helpers and the collection loaders that filter on a parent key, so the DTO calls share one convention.

Tests should check that each property queries the correct table and returns the row whose EntryID matches the key. They should also check that FirstOrDefault gives null when no row exists, and that the ??= cache stops a second access from querying again.